The side menu control's code-behind uses the meaningless local name "oo" in every dependency-property change callback and in two event handlers. The same name stands for a SideMenuControl, a TreeView and a TreeViewItem depending on where it appears. That makes the handlers hard to read and easy to misread when someone maintains them. Related code elsewhere has the same problem, for example a "hash" parameter that actually holds an item UID. I want these locals renamed to names that say what they hold. Behaviour must not change.

Each static property-changed callback in the side menu control follows the same pattern: OnIsContextMenuUsableChanged, OnIsEditableChanged, OnIsDeletableChanged, OnIsAllDeletableChanged, OnIsRegistableChanged, OnIsViewMinHeight and OnIsTitleVisivleChanged. It casts the DependencyObject with "as SideMenuControl" into a local called oo, checks it for null, and then toggles the Visibility of one named element between Visible and Collapsed according to the new bool value. The elements are trMenu, miEdit, miDelete, miAllDelete, miCreate and bdTitle. The exception is OnIsViewMinHeight, which sets trViewData.MinHeight only when the new double is greater than zero.

The instance handlers reuse the same name for different types. In trViewData_ContextMenuOpening, oo is the sender cast to a TreeView, and its SelectedItem is read as a TreeDataViewModel. In the right-button handler further down, oo is a TreeViewItem that gets IsSelected set to true. A reader who has just seen oo mean the control in the static callbacks has to re-check the type each time. That ambiguity is the whole problem. The logic is fine.

I'll give each name the role it plays. In the static callbacks, "control" fits, because the object really is the SideMenuControl instance whose child element is being changed. In the context-menu handler, "tree" fits, since it is the TreeView raising the event. In the mouse handler, "tvi" is the usual short form for a TreeViewItem and keeps the line compact. The `t` local for the selected TreeDataViewModel is left alone: it sits right next to its type and adds no confusion. I also want to keep the odd line break between the declared type and the "= obj as SideMenuControl" initializer, and spellings like OnIsTitleVisivleChanged. Those method names are probably wired into DependencyProperty registrations, and renaming them would widen the change beyond local readability.

I considered collapsing the repeated if/else blocks into a single conditional expression, or a shared helper that maps a bool to Visibility. That would be a real refactor with its own review burden. It would also blur what is meant to be a purely mechanical rename, so I'm not doing it here. The mouse handler keeps its "is TreeViewItem" check followed by an "as" cast for the same reason. It is redundant, but it is harmless.

The same readability pass applies outside this file. In SearchBookmarkDir and SearchBookmarkItem, the hash parameter is compared against ItemUid, so "uid" is the honest name. The collection of bookmark roots named tbp becomes bookmarkRoots, and the icon path held in stDir becomes iconPath, because it receives a file path from IsExistsUrlIconFile and not a directory. Every use of each renamed identifier inside its scope has to change together. Otherwise the build breaks. Since all of these are locals or private parameters, no external caller is affected, though I should confirm that nothing in XAML or reflection refers to them. Locals can't be referenced that way, so this is expected to be clean.

No behaviour changes, so there is no new test to write. The check is that the solution still compiles, and that toggling each property still shows or hides its menu element. A MinHeight of zero or less should still leave the tree height untouched. Right-clicking an item should still select it before the context menu opens.